The wheel and engine update loop in the buggy car script is hard to read because its locals have opaque names such as thr, nt, nump, pwheel1, pwheel2, P and T. It also keeps a flag, nsparkplugs, that is set but never used. Anyone tuning the engine RPM, the tyre particles or the wheel audio has to work out what each name means before changing anything. I want the names to say what the values are and the dead flag gone, so the code is easier to maintain. The car's behaviour must not change at all.

The per-frame update walks the wheels array. It sums the collider rpm of every motor wheel into thr and counts those wheels in nt. It keeps a running position, nump, that indexes the pwheel1 array, where each wheel's particle object is created once and reused. On a ground hit it takes the emitter as pwheel2 and sets its emit flag and its size range from speed. It sets the wheel's audio pitch through a local P. After the loop, thr is divided by nt when more than one wheel is driven, and motorRPM eases toward the absolute value of that average times the gear ratio. The OnGUI code builds its readout string in T. None of these names tell the reader what the value holds, and the comments have to do that work instead.

The clearest problem is nsparkplugs. It is declared false and, on each grounded wheel, OR-ed with data.motor, but nothing ever reads it. That makes the reader look for a consumer that does not exist. Since it only ever goes into itself, I can delete the declaration and the assignment with no effect on behaviour.

For the names, I choose ones that match what the comments already say. thr becomes wheelRPM, because it is a sum and then an average of wheel rpm. nt becomes drivenWheels, and nump becomes wheelIndex, since the existing comment says the particle array is indexed by the wheel's position. pwheel1 becomes wheelParticles and pwheel2 becomes emitter. Both P locals, one in the wheel loop and one for the engine audioSource, become pitch, and T becomes text. I also update the two comments that mention the old names, the particle-array note and the averaging note, so they stay accurate. One option would be to shorten or remove those comments now that the names explain themselves. I keep them, because they also carry the worked examples, such as 300 rpm in first pulling toward 2700, and the pitch arithmetic, which the names alone do not give.

The scope stays small on purpose. pwheel1 is a private field with no serialization attribute, so renaming it should not touch any saved scene data. motorRPM and speed are public, and the comment says BuggyGUI reads speed, so I leave every public name as it is. I do not reorder or restructure the loop. wheelIndex still goes up once at the end of every pass, whether or not the wheel is grounded, so each wheel keeps the same particle slot. The divide-only-when-more-than-one check, the 0.95/0.05 easing, the 5500 cap and both pitch clamps stay the same, byte for byte apart from the names.

Nothing else in the class should need to change, because all of these identifiers are locals or a private field. I will still search the project for pwheel1 before finishing, in case something reaches it by reflection or by name. The two pitch locals are in separate scopes, so using the same name for both causes no clash.

Because this is meant to preserve behaviour, a test should check that the outputs are unchanged rather than anything new. With two driven wheels at known rpm and a chosen gear, motorRPM after one step should equal 0.95 times the previous value plus 0.05 times the absolute average times the ratio. Repeated grounded frames should create exactly one particle object per wheel and reuse it. A wheel that leaves the ground should have its emitter's emit flag set to false. The audio pitch should match the clamp formula at a few sample RPMs.